The pluginkit info collection in our diagnostics code starts a child process but never releases the Process object. Its handles stay open until garbage collection. Repeated diagnostics runs could pile up handles. The process object should be released promptly once we're done with it.

Right now the method builds processInfo, sets REPORT_FILE in its environment, and calls Process.Start. It waits up to 20000 ms for the process to exit. On timeout it logs an error and calls Kill. Otherwise it logs the ExitCode and HasExited values. The returned Process is never disposed, so its OS handle and wait handles linger until a finalizer runs. The simplest fix is to wrap the Process in a using block around the existing wait, kill and log logic. Disposal then happens on every path, including when Kill or ExitCode throws.

The behaviour stays the same otherwise. The timeout, the log messages and the Kill on timeout are unchanged. Disposal only releases our handle. It does not stop a child that is still running. Process.Start can return null when a running process is reused. That case was already unhandled, and it still needs a look; the using block doesn't make it worse. A test is hard to make meaningful here. At most I'd check that the method still completes and logs the same way in both the exit and timeout cases.